In the laser simulator, two private fields have names that do not match the properties they back. `LogPointer` stores its value in `lastLog`, and `SafetyCardsFitted` stores its value in `scEnabled`. This makes the code misleading to read. The fields should be renamed to match their meaning and their properties. The public behaviour must not change.

`lastLog` suggests "the most recent log", but the field is only ever exposed through `LogPointer`. `scEnabled` suggests an enabled state, but it backs `SafetyCardsFitted`. Its neighbours, such as `ptDiodeFitted` and `shFitted`, already use the "Fitted" wording. Someone maintaining the simulator could easily mistake either field for a different flag. I am renaming them to `logPointer` and `scFitted` so each field name matches its property and its siblings.

Both are private fields, so only references inside this class have to change. I will search the class for any other uses of `lastLog` or `scEnabled`, such as in frame building or parsing, and update them too. Other files probably go through the properties, but I still need to check them. The property names and their initial values stay exactly as they are: `logPointer` still starts at 0x01. A test should confirm that `LogPointer` and `SafetyCardsFitted` still round-trip values through get and set.